In both the stock-in (入库) grid and the stock-out (出库) grid, the 折扣 (discount) and 其他 (other charges) columns do not show the values stored on each line item. Edits typed into these cells also do not reach the item. The other editable columns, such as quantity, unit price and tax rate, work as expected. Both grids should show and save discount and other-charge values the same way as the rest. Without that, totals built from these fields cannot be checked or corrected from the grid, which makes the forms unreliable for recording real transactions.

Both grids build their columns through CreateEditColumn, passing a header, a property path and a change handler. For discount the path is "ZheKou", and for other charges it is "Qita". These do not match the item model's property names, which are probably ZheKouLv and QiTaFeiYong, so I still need to confirm that in the row type. WPF binding fails silently when a property is missing, apart from a trace warning. That fits the symptom exactly: the cells come up empty and edits are dropped, while every correctly named column keeps working.

The smallest fix is to point those two bindings at the real property names in both dataGridRuKu and dataGridChuKu. I am not renaming the model properties to fit the grid. Other code, such as total calculation and persistence, probably already relies on the existing names, so a rename would spread much further. I also don't want to add alias properties just to hide the typo. The headers stay the same, and so do the handlers ZheKouChanged, QitaChanged, ZheKouChuKuChanged and QitaChuKuChanged. I still need to check whether those handlers, or the CellEditEnding handlers, look up the column by its binding path. Any lookup written with the old strings would need updating as well. Casing matters here because WPF property paths are case-sensitive, so "Qita" and "QiTa" are not the same name.

A test should load a line item with a non-zero discount rate and a non-zero other-charge amount into each grid. It should check that the cells show those values. Then it should edit them and check that the bound item's ZheKouLv and QiTaFeiYong properties change, and that the dependent total, ZongJinE, updates as the handlers intend. It is also worth watching the binding trace output during that test, to confirm no path errors remain for either grid.